When several records are exported locally into one package, only the last record ends up in the .vpzip, because each record replaces the package written before it. The entries are also placed under the patient's full data folder path and not under the folder's name, and the marker entry names do not match what the imports look for. So these packages cannot be imported as expected. An export of several records should hold all of them with their master data, laid out the way the import and the web variant expect.

Right now this local record export opens the package with FileMode.Create, so every call throws away whatever the package held before. The page loops call it once per record and pass the previous package name back in, which only works if each call adds to the package. As it stands, only the last record survives. Each entry name is also built from the whole dataFolderPath. The comment itself notes that the web variant uses only the last folder name, and that name is where the imports look for the patient's id. On top of that, the marker entries are named "RecordData" and "MasterData", which do not match the names the imports look for.

I want one place that writes a record into a package, opening it with OpenOrCreate in update mode. Its entries go below Path.GetFileName(dataFolderPath). It only writes the marker when that entry is missing, and it keeps entries that are already there, so a second record of the same patient does not duplicate the marker or the master data. Fixing the FileMode alone would leave the path mismatch and the duplicate entries in place. That is why I move the whole block into a shared helper that the pages can use the same way. The enum descriptions become "VPExport_RecordData" and "VPExport_MasterData". I also create the export directory before opening the file, so the first open cannot fail on a missing temp folder.

The callers pass null as the zip name on the first record. Now they have to fall back to the default or suggested export name so that a real package is started. That suggested name carries a timestamp, so it is probably fresh each run, but a stale temp file with the same name would now be added to rather than replaced. While in the SeatMat loop I also notice that it loads and casts records as PlantaPress records, which needs correcting. An export type of None still writes no marker, and child folders are only added when asked for.

A test should export two records of one patient into one package. It should then check that both record files are present, that the marker and master data appear once, that all entries sit below the patient folder name, and that the marker is named VPExport_RecordData.